In the EnemyVictim collision code, the tile's normalized up vector sits in a local named `t1`. That name says nothing, and it sits next to `tileNormal`, so the bounce condition is hard to read. The local should get a descriptive name, and behaviour must stay exactly the same.

When the tile transform `t` has an x position above -1000, the code works out `tileNormal`. This is the normalized vector from the tile's position to the particle's position minus `t.up * size`. It then builds `t1` from `t.up`'s x and y and normalizes it. If the dot product of the two is negative, the particle is beneath the tile's surface. In that case it calls `HitCollider` with `t1` and the tile position, and clamps `vY` to at least 10. The name `t1` hides the fact that it is the tile's up direction, so a reader has to trace its definition to follow the condition.

I'll rename it to `tileUp` at its declaration, in the dot product, and in the `HitCollider` call. This matches the naming cleanup going on in the other files. I'm leaving the arithmetic, the -1000 guard and the `vY` clamp untouched. Because `t1` is local, nothing outside this block is affected. No new test is needed, but an existing bounce test, if there is one, should still pass with the same collision and velocity results.